The group sequential design procedures turn the user's percentage entry into a tail probability, but that value never leaves the setup routine. Downstream confidence-interval work has no way to obtain it. The value should reach the design's looks so intervals use the level the user entered.

In LoadDesignData, `Maximum` is converted to `confLevel = 1.0# - (Maximum / 100)`, the same percentage that produces `_groupOneLabel`. After that, `confLevel` is never used. It is a dead local, so whatever level the user picked is dropped while only the formatted label survives. The other group sequential procedures have the same pattern with their own local names (alpha, beta, PwrAlpha and so on). A few of them never compute the value at all.

My fix is to assign the result to `_looks(0).CIAlpha` and delete the local `confLevel`. That puts it next to `NumStages` and the other per-design settings, where later code already reads them. Adding another field or parameter would spread the state around for no benefit. The formula stays as it is. The comments in these routines disagree about whether 5 gives 0.95 or 95 gives 0.05, so the meaning of `CIAlpha` probably still needs a look. A test should enter a known percentage and check that `_looks(0).CIAlpha` equals one minus that percentage divided by 100.